Starting a New Game from the title can keep skill levels, item counts and achievement progress from the game played before in the same session. A new game should always begin from the starting data alone, so nothing from an earlier run carries over.

The new-game branch of BelviriaUserData clears counters such as MaxCritical and totalScore, then calls LoadEquipmentData(true), LoadSkill(true) and LoadItemData(true). The skill and achievement entries, though, live in the static lists BelviriaSkill.allSkillData and BelviriaAchievementData.allAcvData, which outlive a single game. The starting-data loaders probably only set the entries they list, such as bowlingBash at level 1 and five healthPotion, so every other entry keeps whatever Level, count, currentValue or collected it had before. Items are counted through allSkillData as well, so they are affected the same way.

I'll zero every skill's Level and count and every achievement's currentValue and collected flag before the loaders run. Doing it first lets the starting data then apply on a clean slate, and walking the whole lists catches entries the loaders never touch. A test should start a new game and check that gold is 1000, bowlingBash is level 1 and healthPotion count is 5. It would be stronger if it first dirtied other entries and then checked they come back at zero.